The tunnel diagnosis code is harder to read than it should be, though it works. The comment above the Windows 7 / DLL-search check hedges with "if these values are nullable", as though that were still in doubt. In the SHA-2 update diagnosis, the download link passes through a single-use local with an unclear name, `qHotfix`. I want the comment to state plainly how unknown values are treated, and the link handed straight to the diagnosis. Behaviour must stay exactly the same: the same blocks, and the same link for each architecture.

The check `env.IsWindows7 != false && env.DllSearchFlags == false` only makes sense because both are nullable. The comparisons are written against false so that an unknown OS still counts as Windows 7, while an unknown DllSearchFlags does not trigger `NoDllSearchUpdate`. The current comment gets this right but frames it as conditional. That invites a reader to "simplify" the test into plain boolean logic, which would silently change how unknown values are handled. I'll reword it to state the nullability as fact and keep the two consequences.

In the `NoSha2Update` case of `Describe`, `qHotfix` holds `TunnelCapability.Sha2UpdateUrlFor(osArch)` and is used exactly once, as the fix link. I'll pass the call directly as that argument and drop the local. I'd like to call `Sha2UpdateUrlFor` unqualified, which is fine if this code sits inside `TunnelCapability` or otherwise resolves to that same method. I still need to confirm that no other member or overload with that name is in scope and could bind instead. The comment about `UpdateLinkForPress` returning the stored link on the first press stays, since the stored link is unchanged. In the related error classifier, the same tidy-up applies: the flag `cannot` is only ever copied into `driverPhase`, so it can be named `driverPhase` from the start.

Nothing should change in behaviour, so tests should pin down the current outcomes. For each architecture value, the `NoSha2Update` diagnosis should carry the same link as `Sha2UpdateUrlFor`. An unknown IsWindows7 combined with DllSearchFlags false should block with `NoDllSearchUpdate`. An unknown DllSearchFlags should not block.